When the app opens an address, for example when the start page's Terms of Service link is tapped, the host gives no sign that anything happened. Nothing shows that the browser would have opened, so a test cannot check which address the link leads to. The host should report it.

The host already covers finished activities, pushes, the notification shade, alarms and a contacts sync. When the app calls startActivity with a VIEW intent, the call lands in Context.Started and stays there. Nothing reads that queue, so a tapped link leaves no trace in the output or for tests. I want the host to stand in for the browser. It should drain Context.Started and write one line of the form "--- browser: <address> ---" for each VIEW intent that has Data. Other intents, and VIEW intents without an address, are dropped. Draining the queue means each address is reported once, at the next look.

ShowIfChanged is the natural caller. It writes the result after Host.Finished, next to the notifications. A test should tap Terms of Service on the start page and assert the exact browser line. Because draining empties the queue, the test has to read Started itself before anything else gets to it. If the earlier test is still on the phone page, this test has to go back first.